The agent session claims and the code that reads them do not agree on where the user-type value comes from. Clients can then be misidentified in the self-service portal flow, and the build is fragile. The TipoUsuario claim written for clients and internal users should use the single user-type definition that the portal checks compare against.

WiaSesion builds the claims for a WhatsApp/agent session. For a client, the TipoUsuario claim is the integer of TipoUsuarioEnum.Cliente as a string, typed as integer32. For an internal user, it is TipoUsuarioEnum.Interno. On the reading side, PortalPropioAgente decides between RolPortal.Cliente and RolPortal.Proveedor by comparing context.Principal.TipoUsuario with TipoUsuario.CLIENTE.ToString(). That gives a name, not the number the session writes, so a client probably never matches and ends up treated as a supplier. There are now two user-type definitions, and the short name TipoUsuario is probably ambiguous once the Agents enums namespace is imported. That is not why nearby files need global:: on RalbeTia.Sdk; inside the SabioAPI.RalbeTia namespace, the name RalbeTia binds to SabioAPI.RalbeTia.

I want one source: SabioAPI.Services.TipoUsuario. I'll write it fully qualified here so it can't bind to another TipoUsuario, and cast Cliente and Interno to int. The reader will compare against ((int)TipoUsuario.Cliente).ToString(), so the formats match. Other readers of the claim still need a look. A test should check that a client session produces the client portal role, and that the claim value equals the numeric form of Cliente and of Interno.